Many drawing helpers in the NGUI2D class make every caller spell out the same trailing arguments: the label pivot, texture layer and panel or camera number, outline alpha and layer, and the animation autoplay and play-done flags. New screens and menus built on these helpers end up with long, repetitive calls where the common values are restated each time, which is tedious and easy to get wrong. Callers should be able to leave out these trailing arguments and get the usual values. Every existing call must keep working and behave exactly as it does now.

Today NGUI2D offers a ladder of overloads for DrawUILabel, DrawUITexture, DrawBrightFlatOutline and others, where each shorter overload forwards to a longer one with fixed values. The 4-argument DrawUITexture, for example, passes false, 1.0f and -5 to the 7-argument version, which then appends a camera number of 0. Other methods have no shorter form: DrawUITex demands isWidthRate and cameraNum, AddSprite demands cameraNum, and SetAnimation demands isAutoPlay and isPlayDone. New UI code (menus, scrolling item lists, a key-config screen) probably wants the ordinary values most of the time, so it pays for full argument lists it does not care about.

I could add yet more forwarding overloads, but that makes the ladder longer and spreads the defaults across more bodies. Optional parameters on the existing signatures keep each default in one place. Where a shorter overload already forwards a value, I make the default match that value. The 7-argument DrawUITexture gets layer = -5, which is the layer its 4-argument sibling already passes. DrawUILabel's pivot defaults to Center. DrawUITextureAsBackground's dwNguiNum defaults to 0. DrawUITex gets cameraNum = 1 and isWidthRate = false, and AddSprite gets cameraNum = 1. DrawBrightFlatOutline gets isPerFrame = true, alpha = 0.8f and layer = -7. SetAnimation defaults both flags to true. The panel defaults are not uniform: background textures use 0, while AddSprite and DrawUITex use 1. I keep that split on purpose. DrawUITex only picks its atlas and panel when a key is first created, so a wrong default would fix an object on the wrong panel for its whole life.

The main risk is overload resolution. C# prefers a candidate that needs no default expansion over one that does, so a call that today matches an overload exactly should keep binding to it. Two cases still need a careful look. DrawUILabel has a longer sibling taking isTmp and a panel number. DrawUITexture has a 5-argument version with alpha and a 7-argument version with layer. I need to check that no call becomes ambiguous now that shorter arities match more than one signature. The 6-argument DrawBrightFlatOutline already sits beside a 7-argument version taking a panel number. With defaults it now also accepts 3 to 5 arguments, and I should confirm nothing else in the class already claims those shapes.

Nothing outside this file has to change for existing callers, because every current call still supplies all its arguments. Some new code will probably rely on the defaults. KeyConfig, for one, still passes everything explicitly, including false for the outline's isPerFrame, so its behaviour does not depend on the new default of true. I should search the project for other overloads with the same names, or for delegates bound to these methods, since a method group conversion ignores optional parameters.

A test should check that omitting the trailing arguments gives the same object state as passing the chosen defaults explicitly: the pivot, layer, alpha, panel parent and animation flags. It should also check that existing full-argument calls still bind to the same overloads. The most useful check is that the whole project compiles with no ambiguous-call errors, plus one case where DrawUITexture called with four arguments still lands on layer -5.